When a new product row is added through the grid's save-changes action, the UnitsOnOrder value the user enters is lost, so the stored product doesn't match what was typed. New products should keep their UnitsOnOrder, and a test should confirm it.

In the controller's EditingSaveChanges handling, a 'newrow' item builds a new Product by copying fields from item.row: QuantityPerUnit, UnitPrice, UnitsInStock, and probably others above those. UnitsOnOrder is not among them, so the object is created without it and the posted value goes unused. The direct fix is to copy UnitsOnOrder in the same initializer as its neighbours. I'll leave the duplicate-name check against context.Product that follows it unchanged. The update path for 'row' items probably handles fields another way, so it still needs a look to confirm it already applies UnitsOnOrder.

For the test, I'll extend EditingSaveChangesSavesAnUpdateAnAddAndADelete instead of writing a new one. The Tofu newrow payload gets 'UnitsOnOrder':'5'. The existing string assertion on name, price and stock stays as it is, and a separate Assert.Equal(5, products[2].UnitsOnOrder) checks that the value reaches the returned list. That index works because Tofu is third in the expected order.